When a .msg file path is longer than 259 characters and copying or loading the temp copy fails, the error is silently swallowed and the message object stays null. The failure should surface to the caller so the load is clearly treated as failed instead of continuing with nothing loaded.

Today, for paths past the 259-character limit, the code copies the file into the temp folder under the task's generic ID and loads it from there with MapiMessage.Load. The whole block sits in a try with an empty catch, so if File.Copy throws because that temp name already exists, or the load itself throws, objAspNote is simply left null and execution moves on. Whatever follows then works with a null message or reports something misleading, and the real cause is lost. The short-path branch has no such catch, so the two paths behave inconsistently.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception or deleting the try altogether. Removing the try would have the same effect, but leaving it in keeps a clear spot where the error is passed on. The comment above needs updating so it no longer claims the failure leaves objAspNote null. Callers probably need a look to confirm they handle the exception now reaching them. A test should use a long path whose temp copy already exists and check that an exception comes out instead of a silent null.